The mini-game screens in the UI still compare against step names that the mini-game state machines no longer use. These are the sequence, circuit and pairs games, and the UI code no longer lines up with them. It should build again, and each overlay should appear in the same phases of play as before. That means the sequence progress dots, the circuit board cursor, the pairs "tries left" label and the pairs cursor frame.

Right now this drawing code checks `game.Current` against `SequenceGame.Step.Watch`, `Play` and `Countdown` to decide whether to draw the round's dots. It checks `CircuitGame.Step.Turning` to decide whether the selected tile is highlighted. For pairs it checks `PairsGame.Step.Ready` and `Clear` to hide the tries label, and `Choosing` or `Showing` to show the cursor frame. The games' `Step` enums now use a different set of names, so these references probably no longer resolve. Sibling UI code is being moved to names such as `Showing`, `Input`, `Mistake`, `Mismatch` and `Done`.

I'll translate each old name to the current step with the same meaning rather than adding alias members to the enums. Aliases would keep two vocabularies alive. For the sequence game, Watch becomes `Showing`, Play becomes `Input`, and Countdown becomes `Waiting`. The circuit cursor follows `Solving`. For pairs, Ready and Clear become `Waiting` and `Done`. The moment when a wrong pair is left face up, which was called Showing, is now `Mismatch`. `Choosing` keeps its name. The comment above the cursor frame still says "choosing or showing", so its wording no longer matches the step names and needs a look. The existing guards stay as they are: the `Max(1, dots)` divide-by-zero guard and the dot cap.

Other UI files need the same renaming for the FlashDigits, Paint, ClockStop and race outcomes, and I still need to search for any leftover old names. Tests should pin down a few things. Sequence dots should draw only in `Showing`, `Input` and `Waiting`. The circuit highlight should appear only in `Solving`. The tries label should be hidden in `Waiting` and `Done`. The pairs cursor frame should show in `Choosing` and `Mismatch`.